The weld-drawing switch on `Plate.SectionShape` still refers to the old `SectionShapes` member names: `IWithExternalPlates`, `Rectangle` and `Circular`. The enum in ConnectionDesignFramework.Database now uses a single naming (`I`, `I2C`, `HSS_RECT`, `HSS_CALVALIN`, `C`, `ROUND_BAR`), so this file needs to follow it. Otherwise it does not build, and plates with these shapes do not get their welds drawn.

The switch on `Plate.SectionShape` selects which weld to draw. `I` and `IWithExternalPlates` go to the I-section welds, or only the outer flange faces when `ExternalFlangeFaceWeldOnly` is set. `Rectangle` goes to `SectionHSSRectWelded` and `Circular` to `SectionHSSCalvalinWelded`. Elsewhere, brace and branch drawing, connector and beam code now refer to `HSS_RECT`, `HSS_CALVALIN`, `I2C` and `ROUND_BAR`. So the same enum members are now spelled differently across files, and this file has to be brought in line. I map `IWithExternalPlates` to `I2C`, keeping the shared I branch. `Rectangle` becomes `HSS_RECT` and `Circular` becomes `HSS_CALVALIN`. `C` already matches.

The `using static ...SectionClasses` import is probably unused once the shape names are fully qualified. I drop it, but I still need to confirm nothing in the file depends on it. I am not adding aliases for the old names, because one spelling is the point. Other callers across the project still need a check for leftover old names.

A test should pin down that `HSS_RECT`, `HSS_CALVALIN` and `I2C` plates each reach their weld routine. The new parts-list test already covers shape prefixes such as "HR", "HC" and a null prefix for `ROUND_BAR`.